In the main menu script, three places update a single component of a Unity struct property: the exit material's texture offset, set when the exit prompt opens and reset when it closes, and the score label's local position. Each uses a terse chained-assignment idiom with a one-letter variable and nested assignments whose results are thrown away. It works, but it is hard to read and easy to misread. These spots should read plainly, with descriptive names, while behaving exactly as before.

Right now each spot reads a struct into a variable called c. It then writes back a new struct built inside a chained expression. For the exit material it reads mainTextureOffset and assigns new Vector2 (c.x, c.y = 0.5f) to both the property and c. The closing path does the same with 0.0f. For the score label it builds new Vector3 (c.x, c.y = 25.0f * k - 24.0f, c.z). The inner c.y assignment and the outer c = both change a local copy that is never read again. The only effect that matters is the property assignment, which gets the old x, the new y, and for the label the old z.

The need is readability, not a bug. The redundant assignments make a reader wonder whether c is used later. They also make people question the argument order, since c.y is assigned while the same constructor call is still reading c.x. I'll rename the locals by what they hold, offset and position. Each constructor will get the literal or computed y directly, and the two dead writes go away. Another obvious option is to change the copy's field and assign the copy back, which is the usual Unity way to edit a struct property. That is also fine. Building the new struct directly keeps each change to one line and matches the current form, so I'll go with it.

Nothing else has to change, since each variable lives inside its own block and the values stay the same. The comments about the lower half of the exit texture and the mapping from k to label height still hold. A check should confirm three things. The exit offset's y is 0.5 after the exit prompt opens and 0.0 after going back, with x unchanged. The label's y follows 25k − 24 while its x and z keep their old values.